The quest task helpers name their counting variables inconsistently. Some call a dictionary of per-item counts `itemCount`, which reads like a single number. Others use `counts` for a single integer and `match` for a matcher. This makes `CountRelevantItems` harder to read across quest types. The names should match what they hold, and behaviour should stay exactly as it is.

In this `CountRelevantItems`, the result of `GetOnAndOffBoardItemCounts()` is stored in a variable called `itemCount`. It is a `Dictionary<int, int>` mapping item id to quantity, so the singular name suggests one number. I'm renaming it to `itemCounts` in this method and in its sibling, which calls `GetOnBoardItemCounts()`. The purchase-based task has the opposite problem: its scalar total is called `counts`, which I rename to `count`, and its loop variable `match`, which I rename to `matcher`. I'm keeping this to naming only. Extracting the shared probe-event loop into a helper is tempting, but it would change structure across several task types, and that is more than this cleanup needs.

Nothing else changes. The same `GainItemEvent` probe is reused, each id stops at its first matching criterion, and quantities are summed. I'll check that no other reference to the old names remains in each method. The existing tests for quest progress counting should pass unchanged. No new test is needed beyond confirming the counts are identical.